The generic singleton accessor is misspelled "Singteion" at every call site that reaches PBConfigReader, including reward lookups in RewardInfo. The correct spelling "Singleton" should be used throughout, so the name reads properly, is searchable, and stops confusing anyone working with the config reader.

RewardInfo reaches the config reader in two places through Singteion<PBConfigReader>.Instance(). One is the reward property getter that calls GetRewardDataById(rewardId). The other is the clothing branch that calls GetDressConfigDataById before comparing dressConfig.sex with the role's sex. The same misspelling appears in MissionManager, ShopFashionInfo and the FashionSystem code, so this is a project-wide rename of the generic singleton type, not a local fix. Renaming only some call sites would leave the build broken, since every reference has to agree with the type's declared name. The generic class declaration itself still needs a look and must carry the corrected name. I will also search for any remaining "Singteion" in files I haven't opened.

Behaviour stays the same. Instance() and the lookup methods are unchanged, so null handling and the sex check work as before. The real check is that the project compiles with no leftover references. A test, if any, only needs to confirm that rewards and dress lookups still resolve through the renamed accessor.